The WebClient wrapper in eBayAPIManager breaks when it is used for more than one call, because every call hands back the same single request object. Each call should get a fresh request that still carries the method, content type and headers configured through the wrapper.

Right now GetWebRequest ignores its uri and returns the one webRequest built in the constructor. A WebRequest is single-use, so after the first request is sent, a second call through the same client probably fails or misbehaves. That defeats the documented purpose that headers set through the wrapper apply to every call. I could rebuild the stored request after each call, but that means tracking when a call ends. It is simpler to keep webRequest as a template only. On each call I create a fresh request from base.GetWebRequest using the template's RequestUri, so the uri argument stays ignored. Then I copy over Method, ContentType and the headers.

Restricted headers have to be skipped, because Headers.Add throws for them. That means restricted headers on the template are no longer carried over, so I should check which headers the setters put on the template. ContentType is set through its property rather than through Headers.Add. Headers with several values need each value copied. The summary comment needs updating to match. A test should make two calls through one instance and check that both succeed and both carry the same headers.